The role, user, permission and session-log Find methods each carry their own copy of the same 1-based Start/Limit paging loop. Paging should behave the same everywhere and live in one place, so that fixing or changing it doesn't mean editing every Find.

Today the role Find filters, sorts by Roleid, and then runs its own loop. The loop starts at Math.Max(filter.gxTpr_Start, 1), reads found[i - 1], and stops at the end of the list or once Limit items are taken. A Limit of zero or less means no cap. Inside the loop each role becomes an SDT via roleapi.ToSdt, and descriptions and properties are cleared unless requested. The user, permission and session-log Find methods repeat that loop almost word for word. Only the per-item work differs.

I'll move the paging into one shared helper, applicationapi.Page. It takes the sorted list, Start, Limit and a per-item transform, so each Find keeps its own mapping and clearing logic. A plain Skip/Take at each call site would still repeat the 1-based clamp and the "Limit ≤ 0 means all" rule. Tests should pin down those rules: Start of 0 or 1 starts at the first item, Start past the end gives an empty result, non-positive Limit returns everything, and a positive Limit caps the count. The user Find used the context-aware GXBaseCollection constructor, and that difference probably needs a look.